The input check in the shaft element form mixes the diameter rules into one long chain with the length and mass checks. The diameter comparison also sits apart from the other diameter checks. This makes the rules hard to read and hard to extend. All diameter-related validation should live together, while the user still sees exactly one error message per failed check.

Today CheckInputValue copies every numeric control into a local variable and runs one && chain, so it stops at the first failure and only one message box appears. Inner and forward outer diameter go through CheckBelowZero. Aft outer diameter and length go through CheckBelowOrEqualZero. The concentrated mass and geometric mass then go through CheckBelowZero. Only after all of that does a separate block compare the inner diameter with the smaller of the two outer diameters and show its own message box. The diameter logic is split in two, and the method reads as a wall of assignments.

I'm moving all the diameter rules, including the inner-versus-outer comparison, into one helper that returns a bool. CheckInputValue then becomes a short chain: diameters, then length, concentrated mass and geometric mass, read straight from the controls. I'm keeping the && short-circuit rather than collecting every error, because the one-message-per-check behaviour is deliberate. One visible effect is that the inner-versus-outer error now probably comes before the length and mass errors rather than after them. The helper should keep the existing bounds exactly, including the zero-allowed checks for inner and forward outer diameter. A test should confirm each single invalid field still blocks with its message, and that equal inner and outer diameters are rejected.